The long division lesson has no test that plays it from start to finish. What matters most is that quotients with a zero digit inside them, such as a zero in the tens place, are accepted when the player enters that zero. We want coverage that solves all five problems this way and checks that the level ends in success.

The existing tests in LessonsHIJKLTests open a lesson inside a Session, drive it with clicks and finish with s.NoExceptions(). For LongDivisionManager I can read the private state directly. m_currentTest gives the index of the current problem, leftNumArr holds the divisor and rightNumArr holds the dividend. From those I compute the quotient and click one button per dividend column. I start at the dividend's leading digit: hundreds if it is at least 100, tens if it is at least 10, otherwise ones. Each button is named column plus "/" plus the quotient's digit in that column, so zeros get clicked like any other digit. This is the case I want pinned down. If the lesson expects a zero pick and a player leaves it out, or the other way round, it would get stuck.

I wait for each button to appear before clicking, because the answer buttons probably show up one at a time. After each problem the Progress() text should reach the rounded percentage test*100/5. I also accept lesson becoming null, since the last problem may close the lesson first. At the end I assert GameController.Instance.currentLevelSuccess and that no exceptions were thrown. No production code needs to change.